The main technological-connection window has tabs for applications, technical conditions, contracts, EPU inspections and objects. It has no tab for acts, and there is no way to print anything from it. Users need to see acts alongside the other lists. They also need to export to Excel the filtered application list and the filtered object list, each showing the filter that was applied. They also need to print the selected application, with a layout that depends on the consumer category, and the selected technical conditions. Today all of this has to be done by hand.

Right now the form builds its tabs through AddList for applications, specs, contracts, inspections and consumingObjects. Each list is initialised in InitList, which assigns Program.InfoPowerRepository.Session and calls InitReflect. The menu holds only "Настройки". Acts have no list at all, and nothing connects the lists to the report code.

For acts I follow the pattern already used for inspections. I add an ActsControlsProxy field, register it with AddList("Акты", …) between contracts and inspections, and call InitList on it next to the others. That way it gets the same session and reflection setup with no special handling. I still need to check that the proxy is a list control that InitList accepts, which probably means it exposes Session and InitReflect the way InspectionEPUControlProxy does.

For printing I add a "Печать в Excel" drop-down to the menu bar, placed before "Настройки". The two list reports pass the control's FilterValues and Grid to PatternExcel (PrintTCApplicationsReport and PrintConsumersReport). That lets the sheet echo the filter the user typed and the rows they actually see, rather than re-querying. The single-record reports read CurrentSelected. If nothing is selected the handler does nothing, so an empty grid does not throw. The application form needs a layout number: ConsumerCategories.Category1 maps to 1 and every other category maps to 2. The specs report simply takes the selected spec. I keep these reports as small named handlers rather than inline delegates because they carry that null check and the category mapping. The file needs usings for Hibernate.Objects (TCApplication, ConsumerCategories) and for the Reports namespace.

Tests should drive the real list controls on a shown form. They set filter text boxes and date pickers, click btnFind, then call the PatternExcel methods. The resulting worksheet should have the filter labels and values above a header row and the found rows below it. One application-form case should be Category1 and one another category, to pin the 1/2 layout choice. The tests should use a unique marker per run so old data in the shared database does not leak into the results.